Creating blank report table cells currently goes through the document writer object (`c.GetNewCells(n)` here, `docx.GetNewCells(...)` elsewhere), even though making a cell array has nothing to do with any particular document. The cell-formatting helpers (`SetBorders`, `SetFont`, `SetColors`) already sit on `Ralnono.Reporting.Cell`, so cell creation is the odd one out. I want cell creation to live with the cell type and every caller in the action enumeration report to use it. Report output must stay exactly as it is.

In this report section, every table row starts with a call like `c.GetNewCells(1)` or `c.GetNewCells(5)` on the writer object `c`. The code then sets fonts, borders, colours or alignment on the array and hands it to `c.WriteTableRow(cell)`. Rows are built this way in several places. One is the code/etc. line when `sCodeEtc` is non-empty. Two more are the italic notice rows in the two else branches, which use resource strings 184053 and 184105. The control section (header 9843) and the activity section (header 184316) each build a single title row, a grey five-column header row and five-column data rows. The activity section also builds a one-cell verification row whenever `act.Verification` is non-empty.

The problem is where cell creation lives. A fresh cell array should not depend on the writer instance, and the styling helpers next to these calls are already static members on `Ralnono.Reporting.Cell`. Creating cells through `c` makes the code inconsistent. It also ties cell construction to having a writer in hand, which a caller that wants to prepare cells before or without a document cannot satisfy.

My plan is to call `Ralnono.Reporting.Cell.GetNewCells(n)` at every site and leave everything after the call untouched. I'm using the fully qualified name on purpose, because the helper calls in this file are all written that way. A `using` alias or a short `Cell` name could clash with other types and would break that consistency. I'm also rejecting a thin forwarding method kept on the writer. That would leave two ways to do the same thing, and the goal is that creation belongs to the cell type.

One behaviour matters here, and the comment in the control section states it: the data rows get new cells, so the grey centred header style does not carry over. The static factory therefore has to return fresh, default-initialised `Cell` instances on every call, never a shared or cached array. If it reused instances, the header colours would leak into the data rows. I need to check that the factory builds each element itself rather than returning an array of nulls. Its defaults must also match whatever the writer's version produced, for font, alignment and borders. The fields these callers never touch, such as widths, depend entirely on those defaults. The italic notice rows set only `Font` and `Value`, so they are the most exposed to any difference.

The change cannot stay inside this file. The static method has to exist on `Ralnono.Reporting.Cell`. The writer's instance method should be removed, or at least marked obsolete, once every caller has moved. The bow-tie report code calls `docx.GetNewCells(numberOfCells)` and needs the same switch to `Cell.GetNewCells`. I'll search the solution for any remaining `GetNewCells` calls on writer objects so nothing keeps compiling against the old path by accident.

For tests, I'd check that the static factory returns an array of exactly the requested length, that every element is non-null, and that two calls never share an instance. Mutating a cell from the first array must not affect the second, which is what the header-to-data-row separation depends on. A regression check should render a report that has both a control section and an activity section, with and without a verification text. The output should be identical to before the change, in particular the grey header row and the centred column 1 in the data rows.